The generated message classes in the Shark namespace have XxxSpecified getters that read the matching property, throw the result away, and then return the XxxHasVal flag. The read adds nothing to the answer. It makes every getter look as if the value matters, and the comment above the first one has to explain that it doesn't. I want these getters to plainly return the has-value flag, with the explaining comment made shorter to match. Serialization must not change: a field counts as set once its setter has run, even when the value is 0 or false.

Each optional field in these message classes has a property, a backing HasVal flag, and a Specified getter. protobuf-net checks the Specified getter to decide whether to write the field. Today every Specified getter starts with a discard such as `_ = this.MissionId;` and then returns `this.MissionIdHasVal`. The comment on the first one already admits that the result is thrown away and that only the flag decides. The same pattern repeats across all the Id, Group, nParam1 to nParam10, strParam1 to strParam3, Type, PkModelId, IsNoTips and similar members in this file.

The problem is readability, not behaviour. A reader sees the property being read inside a Specified getter and reasonably suspects the value affects the answer, for example that zero means "not specified". It doesn't. The flag is set by the setter regardless of the value, so assigning 0 still counts as set. The discard suggests a dependency that isn't there. The comment then has to spend a sentence explaining why the line is meaningless.

The simplest fix is to drop the discard and return the flag directly. I could instead keep the read and strengthen the comment, but that preserves the misleading line, so I won't. I could also fold the HasVal check into the property or use nullable backing fields. That would change the shape protobuf-net relies on, which is far more than this needs. I keep the comment on the first getter, trimmed to say that only the flag decides and why a zero value still counts once assigned. That is the fact worth recording.

The one real risk is that a property getter does more than return its backing field, such as lazy initialisation or a side effect the Specified check was quietly triggering. I still need to look at the getters for these members, especially the string ones like nIdString and strParam1 to strParam3, and LeaderGuid. The aim is to confirm they are plain field reads. If any getter does work, removing the read could change when that work happens. In that case the fix for that member belongs in the property itself, not in the Specified getter. I expect they are simple accessors, but I'll verify before relying on it.

The same pattern exists in the other generated message classes in this namespace. The one holding IsResetCharm, ItemGuid, ImpactId, TitleId and similar gets the identical treatment so the classes stay consistent. Its leading comment shrinks the same way, keeping only the note that the flag doesn't depend on the value. I also need to check whether the generator or template that emits these classes writes the discard. If it does, it needs the same edit, or the line will come back on the next regeneration.

A test should pin down serialization behaviour, not the getter's text. A fresh message with no setters called should report Specified false for each optional field and serialize without those fields. Assigning 0, false or an empty string should flip Specified to true, and the field should appear on the wire. A round trip through protobuf-net should preserve both cases. One representative message per file, plus one numeric, one bool and one string field, is enough to catch a regression.